The printer communication code is hard to read and review. Send and status results are compared against bare numbers such as -10001, 1, 2 and -52, and a file count of 100 is hard-coded. Byte arrays that hold UTF-8 folder and file names are called "path", which suggests something else. This is a readability cleanup with no change in behaviour: every return value, status check and byte sent to the printer must stay exactly as it is today, and the code should show what each value means without a reader having to decode it.

The method that builds the file send buffer encodes the folder name and the file name to UTF-8 and stores them in locals called folderPath and filePath. They are not paths. They are the raw bytes of two names, placed around CRLFs ahead of the data, as the layout comment explains. The folder-count routine reuses the name filePath for the encoded bytes of its folder argument, which is the more misleading case. I want both called folderNameBytes and fileNameBytes, so the buffer arithmetic and the Array.Copy calls read as what they do. These are local renames. Offsets, lengths and copy order stay the same.

The larger problem is the numeric literals. In the print path, a cancelled job sets returnValue to -10001, both in the branch that sends the cancel PJL command and inside the polling loop when the cancellation token fires. That loop keeps polling while the value is 1. In the folder-count routine the loop also spins while statusCode is 1. It then reads the count only when the status is 2, and when the status is -52 it returns 100. Nothing near these numbers says they are printer status codes. The comments explain some of them, but the code itself does not.

I plan to express them through the PrinterStatus2 enumeration: UserCancel for -10001, Processing for 1, Done for 2 and FileIsOver100 for -52. The 100 becomes Constants.MaxUsbMemoryFileCount, because it is the cap on files in USB memory, not a status. I could add private const ints in this class, but an enum ties the codes to one type that callers can share. The cast to int at each comparison is a small cost, since returnValue and statusCode come straight from BitConverter.ToInt32 and stay int. The -1 default for any other status stays a literal. It is the routine's own "unknown" result and not a printer code, and it does not need a name here.

The risk is subtle. The whole point is no behavioural change, so each enum member and the constant must carry exactly the values they replace. If UserCancel were anything other than -10001, the wrapper and anything that checks for a cancelled job would break without any visible error. Processing must be 1, or the polling loops would exit early or never exit. I need to check the enum definition and Constants before relying on them, and add the members if they are missing. The comments that still name -10001, status 2 and -52 can stay, because they now explain the mapping. They must not drift from the enum values.

Related cleanups belong in the same pass elsewhere. The -10000 initial return in the mutex-guarded send methods should use SendResult.Disconnect on the same terms, with its value kept at -10000. The data and file layers have similar bare 3, 4 and 128 values and loop-variable names such as index2 and querie that need the same treatment. Each of those must also keep its value.

For tests, I want unit assertions that pin the numeric value of every enum member and constant used here: UserCancel -10001, Processing 1, Done 2, FileIsOver100 -52, MaxUsbMemoryFileCount 100 and, for the sibling file, Disconnect -10000. Against a fake stream, a test should check that a cancelled print returns -10001 and that a folder-count status of -52 yields 100. A byte-level check of the send buffer for "A", "b.x" and ten data bytes should still give 18 bytes in the same order.